The serializer for what is probably the royal-rumble reset reply skips field 1 for AskForPlayerAllianceResCode, an unrelated protocol code. The skipped default should be the message's own code, ACK_ResetRoyalrumble. That way its normal code costs no bytes, and an absent field 1 decodes back to the right value.

Right now the writer reads obj.code once and compares it with BS.ProtocolCode.AskForPlayerAllianceResCode. Field 1 is left out only for that member. Every other code, including ClientHelloCode with wire value 0, gets a header and a number from the case table. So this message's own code always goes on the wire. An absent field 1 means AskForPlayerAllianceResCode, and that round-trips only if the reader's initial value is that same member. The same mismatch shows up in sibling writers, such as AckFindOtherUser, ReqLogIn and AckEndWorldBoss. Each is being pointed at its own code, so I'm aligning this one with ACK_ResetRoyalrumble. I'm not changing the wire-number table. The comparison works on enum members, so only the choice of member matters, and the comment has to name the new default.

The reader side probably needs a look too. Its initial value for code must also be ACK_ResetRoyalrumble, or that code will decode wrongly. A test should check that playcount 3, resetcount 0 and no resource with code ACK_ResetRoyalrumble encode as exactly 10 03 18 00. It should also check that ClientHelloCode and AskForPlayerAllianceResCode now emit field 1, and that a full round trip preserves each code.